The party-parts controller for the party select screen gets its member count from a separate constant, while the code it feeds indexes members with the `CPartyData.MEMBER` enum. The constant `CPartyData.CHARACTER_NUM` and the enum's `NUM` are two definitions of one fact. If they ever differ, the screen's loops fall out of step with the party data. I want every per-member loop here, and the related user-id arithmetic in the party select panel, to take the member count from the `MEMBER` enum. Then there is only one source for the party size.

Right now the controller runs seven separate loops over party members: in setup, in release, in the two methods that wire click helpers and refresh from `partyData`, in `CleanupReuse`, `ChangePartnerEquipMode` and `ChangeEquipMode`. Each one is bounded by `CPartyData.CHARACTER_NUM`. Inside those loops the index is used two ways. It indexes `sMember`, and it is cast to `(CPartyData.MEMBER)memberNum` before `partyData.GetMember` is called. The nested equipment loops already use `(int)CCharacterData.EQUIPMENT.NUM` as their bound. So the file mixes a named constant for one dimension with an enum terminator for the other.

The problem is that the loop bound and the enum it is cast into are defined separately. A loop counting to `CHARACTER_NUM` and then casting to `MEMBER` quietly assumes the two values are equal. The friend data code already sizes its per-member arrays with `(int)CPartyData.MEMBER.NUM`. The party select panel converts a flat user id by subtracting the member count and then dividing and taking the remainder by the equipment count. All of that has to agree on one number.

I could keep `CHARACTER_NUM` and pin it to the enum's value. That still leaves two names for one quantity, and readers still have to check that they match. Using `(int)CPartyData.MEMBER.NUM` directly follows the pattern the equipment loops already use. The bound and the index type are then visibly the same thing. It is a mechanical substitution in every loop, with no change to the loop bodies. The same substitution belongs in `CUIMMPartySelectParty`, both for the `userID` offset and for the loop that registers each member's character button with the drag panel. Any remaining uses of `CHARACTER_NUM` elsewhere in the project still need a search.

Edge cases: setup looks up children named "Member" plus the index, and its comment says they run from "Member0" to "Member2". A missing child throws. If `MEMBER.NUM` is not three, the prefab would have to change along with it. I should also confirm that `sMember` is allocated with at least `MEMBER.NUM` entries. It is probably sized with one of these two values already, and if it uses `CHARACTER_NUM` it should move to the enum as well. The user-id decoding in the select panel relies on the first `MEMBER.NUM` ids being the member entries, with slot ids after them.

A test should pin down that each loop visits exactly `MEMBER.NUM` members. It should also check that `CleanupReuse` and the equip-mode switches touch every member's elements and no others. For the select panel, it should confirm that a user id just past the member entries decodes to member 0, slot 0, and that the example in the comment decodes as that comment states.